The fence-selection helper in the line-break code that picks objects crossing a curve is hard to read. Its locals and parameter have terse or misleading names: the curve is `_cc`, the fence point list is `_fpc`, the loop parameter and points are `_p0`, `_p1` and `_p2`, and the filter array is `_TypVal`. The zoom call also adds and subtracts zero on every coordinate for no reason. I want the helper to read clearly, so a reviewer can follow the sampling, the zoom and the filter building without decoding names. Selection behaviour must stay exactly the same.

`SelectObjectsOnCurve` walks the curve from `(int)StartParam` to `(int)EndParam` and takes the point at each whole parameter. It adds a point to the fence collection unless it lies within 5e-05 of the previous one, and it tracks the min and max X and Y as it goes. It then zooms the editor to that box, because fence selection only finds what is on screen. Last, it builds a `TypedValue` filter whose first entry is a `DxfCode.Start` for the requested type, optionally followed by extra filter values, and calls `SelectFence`. The logic is fine to follow once you know what each name stands for. Getting there is the hard part.

The names are the main problem. `_cc` says nothing about being the curve. `_fpc` is only guessable as "fence point collection". `_p0` is an int parameter while `_p1` and `_p2` are points, so the shared prefix hides a type difference. `_TypVal` and `_FilterStrings` describe the storage type, not the purpose, and the loop variable isn't a string at all. I'll rename them to `_curve`, `_fencePoints`, `_param`, `_point`, `_lastPoint`, `_filterValues` and `_filterValue`. These keep the file's existing leading-underscore style, so the helper doesn't stand out from its neighbours. I'm leaving `_DXFObjectTypName`, `_AddFilter`, `_tr`, `_ed`, `_selectionFilter` and `_selResult` alone because they are either already readable or part of the method's public shape.

I considered going further and folding the duplicated min/max block into one path. Right now the "first point" branch and the "not too close to last point" branch each carry an identical four-comparison update. Merging them would make this more than a rename, and it touches the tolerance logic that decides what goes into the fence. I'd rather keep this change purely cosmetic so it can be checked by reading alone. Dedup can follow separately. The one non-rename tweak is dropping the `- 0` and `+ 0` in the `dtZoomWindows` arguments. They are arithmetic no-ops, probably left over from a margin that was later set to zero, and removing them yields the same points.

The parameter rename needs no caller changes, since C# calls here are positional. Still, I'll search the project for any named-argument call using `_cc:` just in case. The method is private static, so any caller should be in this same class.

While renaming I noticed that the extra-filter loop writes to `_filterValues[_filterValues.Length]`. That index is one past the end of the array, and nothing ever fills the slots between index 0 and the end. So any non-null `_AddFilter` probably throws. A rename must not quietly change that path, but it should not be left as is either. It needs its own fix and its own test, and I'll raise it right after this change rather than bury it in a naming cleanup.

For tests, the behaviour to pin down is that the sampled fence and the selection stay the same. For a polyline with known vertices, including two vertices closer than 5e-05, the fence should hold each distinct vertex once, in order. The zoom window should be exactly the vertex bounding box, and a null `_AddFilter` should produce a single-entry filter on the given DXF type name. Running this before and after the rename should give identical selection sets on the same drawing.